The bill-entry server side has no way to tell which header items of a bill type the current operator is not permitted to see. Bill pages and saving code need that list so they can hide restricted header fields and respect per-operator settings.

The database already has a procedure, Gp_GetOperatorBillHeadAuthority. Given an operator and a bill type, it returns one row per header item, with a fieldname and a canshow flag. What is missing is a small service in CarpaServer.Service that calls it for the logged-in user. I plan to add it as its own class under that namespace in this file, and to leave the existing class as it is. The service opens its own DbHelper, passes UserInfo.UserID and the bill type as parameters, and keeps only the rows whose canshow is 0.

If canshow is missing, I default it to 1. A row without the flag then counts as visible, so nothing gets hidden by mistake. I return the full rows rather than just their names, so callers can still read fieldname and any other columns. Callers in the bill-page code still need to be wired up, and that needs a look. A test should check three things: canshow 0 rows are returned, canshow 1 rows are left out, and rows without canshow are left out too.